When the Bematech ECF reports a problem through ACK, ST1 or ST2 but ST3 is 0, the status check still returns the "no error" message. That hides real printer faults from callers. The error from ACK, ST1 or ST2 should be what comes back.

Right now the method calls Bematech_FI_RetornoImpressoraMFD and sets retorno from ACK (anything but 6), then from ST1 and ST2. After that it always reaches the ST3 switch, and every case in that switch assigns retorno. So case 0 overwrites any earlier error with RetornaMensagem(1). The ST3 switch running last is by design, since a specific ST3 code should win, but an ST3 of 0 only means that register has nothing to say. It should not clear an error that was already found.

I want the smallest fix that keeps that precedence. Right after the status call, I'll set a flag that is true when ACK != 6, ST1 != 0 or ST2 != 0. Case 0 will only assign message 1 when that flag is false, and the other ST3 cases stay as they are. I won't reorder the checks, because nonzero ST3 codes still need to override. The similar routine with retErro needs the same guard, and I'll update the comments in both places. Tests should cover four cases: ACK of 6 with all registers 0 gives message 1; ACK ≠ 6 with ST3 of 0 keeps message 0; ST1 or ST2 nonzero with ST3 of 0 keeps its message; and a nonzero ST3 still overrides.